Several wave-related fields and locals have misleading names. The spawner's last-spawn timestamp, the obstacle's spawn timestamp (called a life span), the background bob offset (called direction) and the collided rigidbody (called an object) all need names that match what they hold, so readers stop misreading the timing logic.

In WaveSpawner, lastWaveSpawned reads like a wave reference or a count, but it only stores Time.time from SpawnWave. The spawn gate compares Time.time minus that value against spawnDelay. The private field sits right below lastSpawnedWave, which is a Transform, so the two are easy to confuse. I'm renaming it lastSpawnTime. The field is private, so the only uses are the declaration, the delay check and the assignment in SpawnWave. No other script can read it, and behaviour stays exactly the same.

The same problem shows up nearby, so I'm fixing it there too. WaveObstacle's currentLifeSpan becomes spawnTime, and its excuse comment goes. BackgroundWave's local direction shadows this.direction and becomes offset. hitObject becomes hitBody. No test is needed beyond checking that it compiles and that waves still spawn at the same cadence, capped by maximumWavesAtTime.